The new-player tutorial test covers the path from the title screen through registration, the first login, Hoo's balloons, choosing the first cast and the greeting gacha. It stops at the gacha screen. Nothing yet checks what a new player sees next. Tapping Hoo should start the tutorial on the server, open the challenge list on its first page with that page's prize shown, and let the first challenge play its talk balloons until the player gets control of the puzzle. Covering this catches regressions in the path every new account must take.

The test ends once Hoo's balloon reads SELECT_1ST_CAST_TUTORIAL_AFTER_01 and the gacha information names the chosen cast. The next step for a real player is the tutorial challenges, and that step is untested. If the tutorial-start request, the challenge dialog or the puzzle hand-off broke, a new player would be stuck and this suite would still pass. I'll extend the same test rather than write a new one. The state it builds up (a fresh account, Hoo open, `home` user data) is exactly what the challenges need, and rebuilding it elsewhere would duplicate the whole onboarding.

Before tapping Hoo, I queue an answer for game/TutorialStart. It reuses the home's user_data and adds a piece list, one coin-type prize and a prize_tutorial_id_list of [1]. That lets me check that the prize icon (Prize/Coin) comes from the server's answer and isn't hard-coded. After the tap, DialogTutorialSelect should show "1/8" in its PageLabel. The request count should be exactly one, which guards against the dialog starting the tutorial twice.

Tapping Challenge should bring up three balloons in order: TUTORIAL_PUZZLE_MOVIE_001_TALK_001, _002 and _003. For each, I wait until a Hoo balloon is open with that key and then tap it. Passing the key as the failure message shows which step stalled. Finally PuzzleCursor.isControllable should turn true, meaning READY-GO has finished. The puzzle scene takes longer to load, so I give that wait 1200 frames against 600 for the balloons. I also update the header comment to say the job now reaches the challenges.